The "suppress blank" settings behave backwards. When a report returns no rows, setting report_suppress_blank_file to 1 currently causes an empty file to be exported, and report_suppress_blank_email set to 1 causes the e-mail to go out anyway. The flags should mean what their names say: 1 suppresses the blank file or e-mail, and 0 lets it through.

Every export path applies the same gate: export when recordCount is greater than zero, or when it is zero and suppressBlankFile equals 1. That means a value of 1 allows blank output instead of stopping it, which is the reverse of what "suppress" means. The comment above the first check even states this inverted rule. The same pattern appears in three export branches and in the e-mail send, where recordCount2 is compared against suppressBlankEmail. So the cause is a single inverted comparison repeated four times, not a deeper logic problem. The fix is to compare against 0 in all four places and update the comment to match.

I could restructure the condition as "recordCount > 0 || suppressBlankFile != 1", which would also treat unexpected values such as nulls-turned-defaults or 2 as "don't suppress." I'll keep the existing shape with == 0 so values other than 0 or 1 continue to produce no blank output, and so the change stays minimal. I should probably check whether existing report configurations were set up to work around the inverted behaviour, because flipping the meaning will change their output. Tests should confirm that zero rows with flag 1 produces no file and no e-mail, zero rows with flag 0 produces both, and any positive row count exports regardless of the flag.